When no grade has any score data, opening the score screen throws a null reference. It happens while the screen tries to select the first tab. The screen should open cleanly and show no tab selected, with nothing crashing, when there is no data.

ShowUpData walks the grades and sets field2 to the first visible tab it finds. It then always calls field2.GetComponent<Button>().onClick.Invoke(). The summary comment states the assumption outright: at least one grade must have data, or field2 stays null. When no grade has data, nothing ever assigns field2. The unconditional GetComponent call then throws, and the rest of the panel setup is probably cut short as well.

I'll guard the invoke with a null check on field2, so an empty dataset simply leaves no tab selected. I'll also update the comment to say that. I prefer this over forcing a default tab, because a tab with no data would show an empty or misleading view.

A test should open the score panel with every grade empty and check that it ends without exceptions and with no tab selected. It should also check that the first visible tab is still clicked when data exists.